The window layout does not carry over. When I arrange the main window and the tool windows (race track, best lap timings, race timing table, vehicle status, tab, stream, finish) and then close the program, the next start does not bring back that arrangement. Save Layout does not capture where the windows are at that moment, and Load Layout does not reopen the tool windows at their saved places. An open Options window also keeps showing the old values after a load. I want the last session's layout to come back at start, and saved layouts to reproduce exactly what was on screen.

Right now startup calls UdpReceiveStart and ShowOverlayWindows, and the comment there says the overlay windows switched on in the settings open. Nothing does the same for the main window or the tool windows. The settings already hold the fields for this: mainWindowX/Y/Width/Height and, for each tool window, a pWin* open flag with position and size (pWinRace*, pWinQTime*, pWinVehicleSizeX/SizeY and so on). At close, MainWindow_Closed stops UDP and the ticker and calls WriteIniFile, but it never fills those fields from the live windows and never writes the settings file. Save Layout calls SaveSettingsToFile with whatever the fields held when they were last loaded. So the layout is stored but never captured and never applied.

I'll add two halves. The capturing half reads the main window's Left, Top, ActualWidth and ActualHeight, then handles each tool window through one shared helper that takes the window and its five fields by ref. That keeps the seven windows to one line each, even though their field names are inconsistent (Width/Height for some, SizeX/SizeY for others). The open flag becomes window != null && IsVisible. Visibility is the test, not existence, because the tool windows hide rather than close. Geometry is captured only when the window is open and in WindowState.Normal. A hidden, maximized or minimized window keeps its previous saved rectangle, so a maximized session does not overwrite the normal size with full-screen numbers. The main window follows the same Normal-only rule.

The applying half sets the main window's place only when the stored width and height are positive. That treats zeros as "never saved" rather than sizing the window to nothing. For each flagged tool window I reuse ShowToolWindow, which, going by the comment I'm writing, is what the menu buttons probably call. Reusing it means creation and showing behave the same either way. Afterwards I set Left and Top, and Width and Height only if they are positive. The helper is generic over Window with new() so it can pass the ref field through to ShowToolWindow. It returns the open flag, and I OR that into pRaceTrack, pBestLapTimings and the other menu state flags. OR-ing means a flag that is already set stays set. The finish window has no such flag, so I ignore its result.

For wiring, startup calls the apply step after ShowOverlayWindows. Close captures first and then saves to pathSettings with the same second argument (true) as the startup load path presumably uses, so the next start opens this run's layout. Save Layout captures before saving. Load Layout applies after loading and also calls windowPreferences.LoadSettingsToControls, so an open Options window shows the newly loaded values. The comment in the preferences code about the race track window possibly not existing should probably be reworded to say it is created at start alongside. The null check on windowRaceTrack there still stays.

Some edge cases remain. Load Layout only opens flagged windows and never closes ones that are already open, which matches OR-ing the flags. A saved position on a monitor that is no longer attached is restored as is; I'm not clamping to the screen here. Also, WriteIniFile runs before the settings save at close, and I should check that the two don't write conflicting values.

Tests should cover these points. Arrange windows, close, restart, and confirm each tool window reopens at its rectangle and the main window returns. A maximized window at close should restore its earlier normal size. A hidden tool window should come back closed. Zero sizes should leave the defaults alone. Save Layout followed by Load Layout should reproduce the arrangement and update an open Options window.